The volume sliders convert to decibels with the natural log, so half volume comes out around -13.9 dB instead of the expected -6 dB. Sound, UI and music therefore fade out far too steeply. The conversion should use the standard 20·log10 relation, and the settings tests should expect those values.

At the moment the slider handlers and the startup code pass Mathf.Log(v) * 20 to the mixer's "Sound", "UI" and "Music" parameters. That is the natural log. Audio decibels use log base 10, so 0.5 maps to about -13.9 dB rather than about -6 dB. This test encodes the same mistake: it asserts against 20 * Math.Log(0.5) and 20 * Math.Log(0.25), so it passes even though the behaviour is wrong. The fix is to use Log10 everywhere the conversion happens, which covers OnSoundChange, OnMusicChange, the Start method that restores stored volumes, and the comments that quote -13.9. A curve-fitting tweak would not fix the real problem, because the base itself is wrong.

A value of 0 still gives negative infinity with either base, so that edge case keeps its current behaviour. In the test I switch the expectations to Math.Log10 for Sound and UI after sliding to 0.5, and for Music at 0.25 after a restart. That checks both the live change and the value reapplied from saved data, still to 3 decimal places.